The tab-selection lookup still points at the HB enum through the old A.VD path. VD is now a top-level type, reached elsewhere with "using static VD", so that path no longer resolves and the file won't build. It should compile again with the same tab-to-HB results.

The method calls DQZ() to get the selected tab page's name and maps it to an HB value. Null or empty gives H. WaveformTabPage, GraphTabPage, FormulasTabPage, RegistryTabPage and CommandInterpreterTabPage give R, K, N, Q and X. Anything else gives D. Every return names the enum as global::A.VD.HB. Across the project VD has become a type at global scope: the per-file VD aliases are dropped and "using VD;" becomes "using static VD;". So A.VD no longer names anything, and these references break.

I'll requalify each return as global::VD.HB and leave every comparison and result as it is. I keep the global:: prefix rather than writing a bare VD.HB. Inside namespace A, a short name could probably bind to something else, and the explicit root keeps the meaning fixed. The other files make the same A.VD to global::VD swap for BI, CB, WB, II and ZI. I still need to look for any remaining A.VD references elsewhere. A test should check that the empty string, each of the five tab names and an unknown name still map to H, R, K, N, Q, X and D.